The profile selection window does not always show profile names, or grey out and highlight them on selection, when the label under a slot is inactive at the time it is updated. Each occupied slot should always get its profile's name and the right colour for selected or unselected, whatever state its child objects are in.

Today the slot refresh calls slots[i].GetComponentInChildren<Text>() both to write manager.profiles[i].name and to set the grey or black colour depending on selectedIndex. With no argument, Unity's GetComponentInChildren skips inactive objects. If the Text sits on a child that is not yet active, for instance while the window is still being built or before it is shown, the call probably returns null. The name or colour assignment then throws, or the label is simply never set. The slot's own gameObject is set active right before the name is written, but that does nothing for a child that is itself inactive.

The fix I want is to pass includeInactive true in both places, so the label is always found. The other route would be to force the children active or to cache the Text references. The slot setup elsewhere probably doesn't guarantee that child state, so this is less invasive. A test should build the slots with an inactive label child and check that the name and the selected and unselected colours get applied.